A few event handlers and a helper in the grid form carry redundant code: objects that are created only to be overwritten, conversions and casts to the type a value already has, and a temporary variable that only aliases another. This makes the code harder to read and review. I want these spots simplified while the grid behaves exactly as it does now.

In the key-down handler, a new ResultDosssEvent is constructed and then immediately replaced by the return value of EEBF.Dosss_KeyDownEvent, so the first allocation is wasted and can become a single initialised declaration. In GetArray, a string[,] is allocated into memberArray and then just copied into _array. Declaring _array with that allocation directly keeps the same array covariance and the same dimensions, MaxCols + 1 by MaxRows. The price calculation wraps orge_price in Convert.ToDecimal, and the column check casts lastCol to int. Both look like no-ops if orge_price is already a decimal and lastCol is already an int. I still need to confirm those declarations before dropping them.

That check is the main risk. If orge_price were a double or a string, removing the conversion would either fail to compile or change the arithmetic and the ToString formatting of CalPrice. If lastCol were an enum or a wider type, the comparison against e.newCol would behave differently. So I keep the change purely mechanical and go only as far as the types allow. The tests should pin down that GetArray returns the same contents and shape, that the price text written to column 5 stays byte-identical for typical quantities, and that moving past the last column still wraps to the next row.